gov.br issues advanced electronic signatures, but the library has no session type that says so. Callers starting a gov.br signature session have to pass `SingleSignature`, which misdescribes what they get. Add a session type for advanced electronic signatures that callers can pass by name, `AdvancedElectronicSignature`, and have it work with gov.br.

Session types are turned into request strings by a switch that handles `SignatureSession`, `AuthenticationSession` and the other values. Its default case throws `NotSupportedException`, so any enum value it does not list fails before a request is sent. That means a new `AdvancedElectronicSignature` value (5) is not enough by itself. It also needs a case in that switch and a matching string, "advanced_electronic_signature", kept in the `Scopes` constants next to "signature_session" and "authentication_session". The gov.br path probably builds its auth URL separately and should still ask for the "sign" scope for this type, which still needs a look. Reusing `SingleSignature` for gov.br would keep the wrong meaning.

The existing gov.br test, `GovBrGetsTheStateInTheRedirectUrl`, starts auth with `SingleSignature`. I'll change it to use the new type, since that is how gov.br signature sessions should be started now. It should still assert that the auth URL's query carries scope "sign" and that the state reaches the redirect URL. A passing test also shows the new value no longer hits the `NotSupportedException` default.